The DTE sync job fails to pick up documents as the 001 program actually writes them. That program names files like DTE_33_000000001.XML, with an upper-case extension and zero-padded folio, and saves them in ISO-8859-1. The folder scan should find these files whatever the case of the name, as it does on Windows, so that facturas and boletas both reach the central service and are moved by the reply. Accented receptor names such as "Compañía Ñuñoa" must arrive intact. Otherwise real documents sit in the input folder and are never synchronised.

Today obtenerArchivosDirectorio passes the configured pattern, something like "C:\in\DTE*.xml", straight to Dir. It then rebuilds full paths by putting the folder part back in front of each bare name Dir returns. That means the matching itself is left to Dir. Where Dir compares names case-sensitively, a pattern ending in ".xml" never matches "DTE_33_000000001.XML", and the file is silently skipped. The existing test hides this because it writes lower-case names like DTE_39_7.xml, which is not how 001 names its output.

I want matching to ignore case everywhere, as Dir does on Windows. The simplest way that keeps the current loop is to ask Dir for everything in the folder, using the folder of rutaArchivo followed by "\*". Then I keep a name only when UCase of it is Like UCase of the pattern's file name. The rest of the function, including how the full path is rebuilt, stays as it is. Directory.GetFiles with the same pattern is no better here, since it follows the file system's case rules too. A case-insensitive enumeration option would be a wider change than this needs.

Edge cases matter with Like. Its syntax is not the same as Dir's. Dir only knows * and ?, while Like also treats # as any digit and [ ] as a character list. Configured patterns are plain names with a star, so they should behave the same. A pattern that contained # or brackets would now mean something different, though, and I should check the configured values. Upper-casing both sides handles the accented letters, since ñ and Ñ pair normally. Listing every file costs a little more on a large input folder, but the filter runs in memory.

The content side also needs a look. Files from 001 are ISO-8859-1, and the receptor name must reach SincronizaPOS unchanged. I need to confirm that the job reads the file honouring its declared encoding rather than assuming UTF-8. I also want a trailing CRLF after the root element to still parse, because 001 may end its files that way.

The test should reflect the real input. It should write a factura DTE_33_000000001.XML whose receptor is "Compañía Ñuñoa", a boleta DTE_39_000000007.XML wrapped in EnvioBOLETA with a trailing vbCrLf, and a DTE_33_000000008.XML containing "no es XML". All three are written with the Latin-1 encoding. After Sincronizar runs, the server should have received exactly two documents. Each should start with "SincronizaPOS", the RUT and "1", one should carry folio 1 with the accented name intact, and the other should carry folio 7.

The test should also check the file moves. Both good files go to the "ok" folder for today under their original upper-case names, the bad one goes to "no", the input folder ends up empty, and the old dated folder is still deleted. The test summary should say it now runs on files named and encoded the way 001 writes them.